The app has no way to start an account application on the bank's website, either for the signed-in member alone or for an account shared by several owners. Enrollment needs to launch these applications and get back the ids of the applications the website creates.

The API helper interface in Jalvitor.Udb.Mobile.Core.Interfaces.Helpers.Api ends with GetApplicationStatus and exposes nothing that launches an application. The client service is gaining LaunchApplication, which posts a LaunchApplicationBody to BaseAuth + "launch" and returns a list of LaunchApplicationData. I want enrollment view models to reach that call through this interface rather than through the service directly. So I am declaring two entry points here. LaunchApplicationAsync takes a member number and AccountData. LaunchApplicationJointAsync takes a list of LaunchApplicationRequest owners plus the account. EnrollApiHandler implements both as a partial class. The single-member case wraps the member number into a one-owner list, so callers don't build that list themselves. The model types are written fully qualified, which avoids adding a using to this file.

The joint signature puts CancellationToken before accountData and has no default token, unlike GetApplicationStatus. The signature also carries skipHistory, which the handler never reads. Both points still need a look before callers settle on them. Any other implementer of this interface, such as test fakes, probably has to gain both methods. Tests should check three things. The single call sends exactly one owner carrying the given MemberNumber along with the account. The joint call passes the owners and account through unchanged. Both calls return the service's list of LaunchApplicationData.